After I rename a folder, its own index follows the new name, but folders nested inside it still point at their old location. Saving them writes nothing at the new place, so comments on deeper photos are lost. Renaming should carry the whole subtree along.

When the folder name changes, the setter moves the directory on disk. It then rebuilds m_XMLFile to end in "PhotoIndex.xml" under the new path and raises m_DataChanged with the FolderName change type. Nothing touches the FolderData objects in m_SubFolders. Each of them still holds a DirectoryInfo and an XML path under the old name, which no longer exists. After the rename a nested file probably stops reporting Exists, and saving the subtree writes to the wrong place or fails. Reloading from disk would fix this, but it would throw away unsaved in-memory edits.

I'll add a private recursive step that each child runs when its parent has moved. It rebuilds m_Folder from m_ParentFolder.FullPath plus its own directory name. It rebuilds m_XMLFile much like the setter does, but always adds a backslash before "PhotoIndex.xml", where the setter adds one only when the path lacks it. Then it recurses into its own subfolders. Its name doesn't change, so it shouldn't raise a change event.

The test needs a two-level tree. It renames the middle folder and checks that the deep file still exists. Then it edits a comment on that file, saves with IndexAndSubIndexSave, and expects the new Deep/PhotoIndex.xml under the renamed path.